The `Assembly` fixture in the form tests has an optional view-type argument that lets callers pick a drawing view type. Nothing seems to need anything but the named view. The fixture should be simpler and always produce the same drawing, so the tests read plainly.

Today `Assembly` builds a root "Asm-1" with two Bolt parts and a Nut, and puts it in a single `View` inside a new `DrawingDoc`. It also takes an optional `viewType` that defaults to `swDrawingViewTypes_e.swDrawingNamedView` and passes it on as the view's `Type`. The default is probably the only value any test relies on. If so, the parameter is a dead knob: it suggests the fixture is meant to cover other view types when it isn't. I'll drop it and set the view's `Type` to the named view directly. I prefer that to keeping the flexibility "just in case", since a test that needs another view type can build its own view.

The one edge case is a caller that still passes a second argument. That call would stop compiling, so I still need to search the test project for every `Assembly(` call. If one passes a view type on purpose, I'll look at what it checks before deciding. Callers that use only `parts` keep the same drawing: same parts, same single named view. The existing tests should pass unchanged and need no new assertions.